The view models and business code still subscribe and publish through the old Tools.Common.PubSubEvents event aggregator. The console startup now configures the Privito.Common.PubSubEvents aggregator instead. Every subscriber and publisher should use that one aggregator, so that toolbar updates and chip-changed events still reach this screen.

This view model's constructor registers two filtered subscriptions on Tools.Common.PubSubEvents.EventAggregator. One handles UpdateToolBar when the entity is one of this screen's Counters and calls UpdateUI. The other handles ChipChangedEvent for this screen's _chip and calls HandleChipChanged. Startup code now configures Privito.Common.PubSubEvents.EventAggregator with a DefaultEventAggregator in place of the Prism-backed one. Publishers such as the share session code are moving to the Privito aggregator. If this screen stays on the Tools path, it probably stops receiving those events, or no longer compiles once that namespace goes away.

The fix is to point both subscriptions at the Privito aggregator and keep the filters and handlers exactly as they are. The RefreshCommand call still runs once at construction. Other view models need the same switch, and their unused Tools.Extensions usings should be dropped. Any other remaining Tools.Common.PubSubEvents references still need a look. A test should pin down two things. A matching UpdateToolBar published through the configured aggregator must trigger UpdateUI. A ChipChangedEvent for a different chip must be ignored.